The XPort TCP configurator leaves its socket open when an operation fails part way. This happens after a connect fails (other than by the timer's own close), after a send throws, and after the 10-second reboot wait on a configuration write. Both the write and the read paths are affected. Every way an operation ends should release its connection, so that a failed or rebooting operation does not leave a stale socket behind for the next one.

Right now, when the connect callback catches a failure, it stops `_connectTimer` and then reports either `ConnectTimeout` or the error. The only close on that path is the one the timer makes when it fires, so a refused or otherwise failed connect leaves `_tcpSocket` as it was. The send `catch` blocks in both the write and the read operation raise `SendException` and clear `_isBusy`, but they never close the socket. On a configuration write that triggers a reboot, the code announces `WaitingForReboot` and sleeps 10 s, and it still does not close the socket before reporting completion. The comments at the write path's connect failure and at the reboot wait already admit this.

I'll close the socket at each of these exits rather than restructure everything into one cleanup block. The normal reply-reading paths probably handle their own teardown, and I don't want to disturb them. In the connect-failure handlers I'll use `_tcpSocket?.Close()` in case no socket was assigned. On the timeout path the timer has already closed the socket, so this is a second `Close`, which I expect to be harmless, though that is worth checking. On send failure I close before clearing `_isBusy`, so a caller that sees the configurator idle never finds the old socket still open. After the reboot sleep I close before reporting completion. I'll also update the stale comments.

Tests should check that after a refused connect, a send exception, and the reboot wait, the socket ends up closed. They should also check that a second operation started right afterwards connects and completes normally.